Code that uses the shared enum containers ZENDARO.Core.MTEnum and ZENDARO.VnaApp.VnaEnum no longer resolves their enums, because those containers are classes rather than namespaces. This file and the others that use them must build again, and short enum names must keep working.

Today this calibration core file imports ZENDARO.Core.MTEnum and ZENDARO.VnaApp.VnaEnum with plain using directives, which treat them as namespaces. The widespread edits across the GUI, RFCalibration, VIP and calibration-core files suggest these holders (and SSEnum, GuiEnum and IntMTConstants elsewhere) are probably classes holding nested enums. A plain using directive cannot import a class, so the short enum names stop resolving. Fully qualifying every enum reference would touch every use site. A `using static` directive on each holder brings its nested types into scope, so the existing code compiles unchanged with an edit only at the top of each file.

The risk is ambiguity. `using static` also imports static members. If two holders define a nested type with the same name, or one clashes with a type from another imported namespace such as ZENDARO.VnaApp.RFCalibration or ZENDARO.VnaApp.CalKits, references become ambiguous and still need a look. Every other file that imports these holders needs the same edit. The check to pin down is a clean build with no ambiguous-reference errors and no change in which enum each short name binds to.